The event subscription methods in the PBAP event wrapper keep the cookie returned by the connection point's Advise call in a local named num2. The name says nothing about what the value is, although that value is exactly what Unadvise needs later to disconnect the sink. The local should be named for what it holds, the same way in every add method in this file and across the sibling event wrappers. Anyone reading or maintaining the subscribe and unsubscribe logic should be able to follow it without working out what the local means.

Each add method here works the same way. It takes the lock with Monitor.Enter, runs Init if m_ConnectionPoint is null, creates a new _IBTPBAPApiEvents_SinkHelper and calls Advise with an out int named num2. It then copies that int into helper.m_dwCookie, sets one delegate (state change, read-phonebook-complete or phonebook-status-change) and appends the helper to m_aEventSinkHelpers. The local exists only to carry the Advise cookie into m_dwCookie. The opaque name hides that, and it clashes with how the comments around it talk about the cookie.

I'll rename num2 to cookie in all three add methods in this file. I won't drop the local by passing helper.m_dwCookie as the out argument directly. That would tie the out parameter to the sink's field, which is less plain than the current pattern, and keeping the two-step form matches the sibling wrappers being tidied at the same time: the GNW, SPP, Fax and FTP event classes. In the Fax and FTP classes the remove loops also get count and index in place of num1 and num2.

The rename changes no behaviour. The order stays the same: Advise first, then the cookie, then the delegate, then the list add. The lazy Init when m_ConnectionPoint is null is untouched. A remove method in this file may also loop with numeric locals, and I still need to check it so the naming matches. No new test is needed beyond the existing add/remove coverage. A useful check is still that each add leaves a helper with the cookie Advise returned, so that the matching remove unadvises that exact connection.